When exporting templates with no starting node, the export treats the first top-level node as the only item to convert, so the top-level folder gets exported as a folder of its own. Unticked templates directly under it may also come along. The top-level node should act as the export's root folder. Its folders and ticked templates should be exported directly beneath that root, which keeps the exported structure matching what the user selected.

Right now, when the iterator is called with currentNode null, it yields only ExportNodes.First() and does not descend. The loop in ExportTemplates then converts that single root, and its conversion pulls in the whole tree beneath it. The root node therefore turns into an extra folder level inside the export instead of standing for the root folder. The per-node check on IsChecked is probably bypassed for its direct children too. I will keep the lazy, non-recursive shape but yield the root's Children instead. Folders (EmailTemplateFolderExportNode) are always yielded, and templates only when IsChecked == true. Each folder's conversion still handles the tree below it. Because this is still an iterator, an empty ExportNodes keeps throwing only on enumeration, and a root with no children yields nothing.

ExportTemplates, or whatever consumes this, probably needs a look so that it places these children under the export's own root rather than expecting a single root item. Tests should check three things: only ticked top-level templates are yielded, folders are yielded whether ticked or not, and nothing below one level is yielded at this step.